This rate-and-pip-difference control does its rate maths, price formatting, button-text parsing and quick-step button setup through extension-method helpers. The neighbouring order form and trail control are moving onto one shared set of rate and utility helpers, and these extension helpers are being retired. This control should use the same shared helpers, so that all order screens round, format and step rates in one place and the old helpers can go. Users should see no change: the same rates, pip values, blanking of negative rates, clamping, and button or menu steps.

Right now the control calls extension methods on its values. `rateDiff.CalculateRate(...)` turns a pip difference into a limit or stop rate. `specRate.CalculateRatePiP(...)` turns a rate back into pips. `someString.CalculateRoundPrice(decimals)` formats a rate string to the pair's decimal places. `Text.IsNumberString(ref moveValue)` parses a button or menu caption into a step. `btnRateValue_1.RightClick(...)` and `btnRateDiffValue_1.RightClickPip(...)` wire up the quick buttons and their context menus. These calls appear in the pip/rate value-changed handlers, in the update-decimal-places path, in initial rate setup, in the four click handlers, and in the language-dependent button setup.

The order form and the trail control are already switching to static helpers in the shared namespace (`CommonUtility.TryParseInt`, the `Common` expression constants, `CommonUtility.WriteLog`). If this control keeps the extension helpers, it is the last thing holding them alive, and rounding or parsing could quietly drift between screens. So I import `Penguin.Controls.SYLENEX060000` and route every call through `Common.CalculateRate` / `Common.CalculateRatePiP` for the rate maths, and through `CommonUtility` for formatting, parsing and button setup. I could keep thin local extension wrappers that forward to the shared code, but that leaves two names for one operation. The other files call the static forms directly, so I do the same.

The conversion is mechanical, but the argument order needs care. The old receiver becomes the first argument: the pip difference or rate for the calculations, and the string for formatting. The base rate, sell/buy type, execution condition and decimal places keep their positions. In the two handlers that use the local `exeConditionValue` and not `m_exeConditionValue`, I keep the local. The two button-setup calls are not interchangeable. The rate buttons get the rate-style setup with `ctmnsRateList`. The pip-difference buttons get the trail/pip-style setup with `ctmnsRateDiffList`. That setup still reads `_culInfo`, so it still has to run after ApplyLanguage.

The edge cases sit in helper semantics, not in this file. `IsNumberString` has to behave the same as `TryParseInt` for captions like "+5" or negative steps. If the shared parser rejects a leading sign, zero or non-positive text, some buttons or menu items would silently do nothing. The trail control swapped `IsNumberBigThanZero` for the same parser, so the two old helpers may have differed. I need to check what the shared parser accepts. Likewise `FormatDecimalText` must round and pad the same way `CalculateRoundPrice` did, including for the raw `specRateValue` string passed in at initial setup. The surrounding logic stays as it is: negative derived rates blank the text, results below Minimum or above Maximum are clamped, the "F", "N" and "G29" pip formats are unchanged, and only the pip branch raises the profit/loss update.

The old extension helpers may still be called from other controls. Before deleting them I need to search the project for remaining `CalculateRate`, `CalculateRatePiP`, `CalculateRoundPrice`, `IsNumberString`, `RightClick` and `RightClickPip` callers. I also need to confirm that the shared `Common` type resolves unambiguously now that the new namespace is imported into a file declared in `Penguin.Controls.HRSFX060000`.

Tests should pin down these behaviours. Converting pips to a rate and back gives the original pip value for buy and sell, and for limit and stop conditions. Formatting at several decimal places matches the previous output. A negative derived rate leaves both the text box and the label blank. Rates past Maximum or below Minimum are clamped as before. A +N button or menu item moves the rate by N units of the last displayed decimal, capped at Maximum, and moves the pip value by N. The quick buttons also need to show culture-appropriate context menus once the language is applied.